When a partition-to-partition clone is cancelled partway through the copy, starting the partition wizard again with the same source and destination partitions should offer to resume the kept job, and resuming should finish the copy so the destination matches the source sector for sector. Today only the restore-from-image path has a test for cancel and resume. The partition path needs the same behaviour and a test for it, so that a user who stops a long partition clone does not have to start it again from the first block.

In the test class, CancelDuringRestore does everything inline. It gives _start a random value between 1000 and 1999 so that no other run's unfinished job matches. It builds drive 0 with a 16384-sector partition at sector 63 and drive 1 with a larger partition at _start. It starts the restore wizard. Then it holds the WriteThread the moment its first block is written, checks that State.Source.SectorClone is between 1 and 16383, and clicks btnCancel. A test for the partition wizard needs the same drives and the same held cancel, so I want to pull both out instead of copying them. MakeDrives sets up the drives and returns the source bytes. CancelDuringCopy takes a ParentWizard and does the hold and the click. It reads WriteThread through reflection on ParentWizard, so it should work for Partition as well, which is probably also a ParentWizard. CancelDuringRestore then calls the two of them.

The product side is about matching. When the wizard reaches the step after the destination, it looks for a kept job and offers ResumeCloning if the job fits what is chosen now. A partition job records its endpoints differently from a drive job. The start sector goes in the serial-number slot, "Disk# " plus the parent drive goes in the model slot, and then come the partition name and a size. A check written for drive strings would probably never match those, so the offer never appears. I need to confirm how the base IsValid behaves today. My plan is for each wizard to override IsValid, with a shared IsSameDrive helper for the drive fields: serial, model, "Disk# " plus the index, and the formatted size.

The partition override compares the source by start sector, parent and name, and then branches on CCloningAction. For PartitionToPartition it compares the source's PartitionSize and the destination's start sector, parent and name. It does not compare the destination size, because the clone rewrites that entry to the source's size in the partition table. For PartitionToDrive, the source size is kept formatted, and the destination is checked with IsSameDrive. For PartitionToImage only the source is compared, since ResumeCloningCheck already matches the image file. The drive wizard's override treats an image job as having the source drive on both sides.

The new test runs MakeDrives and PartitionCloneToDrive1, which opens the Partition wizard, reports it, and picks partition 0 on both the source and destination steps. It then steps forward twice to start the copy, calls CancelDuringCopy, and waits until the wizard is disposed. At that point drive 1's range must differ from the source, which proves the copy was really cut short. Then it opens the wizard again along the same path and asserts exactly one ResumeCloning in _seen. It runs to the summary and asserts the 16384 sectors at _start on drive 1 equal the sectors at 63 on the source.

The edge cases the test pins down are three. The cancel must land strictly inside the copy, which the range check on SectorClone guarantees. The offer must appear once and only once. The resumed job must complete rather than restart or stop short. The random start also keeps a leftover job from an earlier run from matching this one.